While the app is in the background, the notice fetcher never really stops: every time its loop finishes it starts itself again, even when no new beacon trigger has arrived. It should stay stopped until a new trigger comes in, so the app does not keep working in the background for nothing.

Right now StartNoticeFetcher checks and sets mHasNoticeFetcherRunning under mLocker. It then runs a Task.Run loop that waits MIN_BEACON_TRIGER_INTERVAL between rounds. When the loop ends, it clears the flag, and if mIsInForeground is false it calls StartNoticeFetcher again. That call does not check whether anything is pending. So in the background a new loop always starts, and this repeats for as long as the app stays in the background. The restart was meant to catch a trigger that arrived just as the loop was ending, but it fires every time.

I am dropping the self-restart, so the loop ends and the next real trigger starts a fresh one. The lock mainly existed because the restart re-entered StartNoticeFetcher from the worker task. Without it, the remaining callers are probably all on one thread. I still need to check that before removing mLocker, along with any other uses of mLocker elsewhere. A trigger that arrives while the flag is still set can now wait for the next trigger, and I should confirm that is acceptable. A test should check that in the background the fetcher runs once per trigger and then stays stopped.